Reloading the language document synchronizes on the language file's path string. Because that string is built fresh on each call, concurrent reloads can hold different lock objects and run at the same time. All reloads should be serialized against one shared lock so they cannot interleave.

Inside the reload code I build the path to "Languages.lang" with Kernel.Helpers.Paths.FormPath, check Paths.Exists, and then use that path string as the lock target, with a lockWasTaken flag. A string made at runtime by FormPath is probably a new instance on every call unless it is interned, so each caller likely gets its own lock and the monitor excludes no one. Locking on a string is also fragile because any other code holding an equal interned string could contend on it by accident.

I want a private static readonly object, reloadLock, created once for the class. Since the edited document is static, a static lock matches its scope. I only change what lk refers to and keep the try/lockWasTaken structure as it is. A test should start two reloads on separate threads and check that they never overlap inside the critical section.